In the shading correction setup, the ID of the element selected in the experiment tree is forced to int by an explicit cast wherever it is read. This happens when choosing the folder for the filtered image and when starting or deleting a shading reference recording. The casts clutter the code and would silently hide a change in the ID's type. The selected ID should be used directly, so the compiler checks it, with behaviour unchanged.

Today three places read ExpTreeSubjectNode.Instance.SelectedElementID.Get() and wrap it in an (int) cast. The first passes it to DataManager.Instance.Factory.GetElement to find the selected element, whose parent folder becomes the target for the filtered image. The other two assign it to CurrentDCObjectID on a Command_StartShadingReferenceRecording, once with bRecord true before DoIfScanIdle and once with bRecord false before Do. The value probably already has the type that GetElement and CurrentDCObjectID expect, so the cast does nothing except hide that fact. If the property's type ever widened, the cast would truncate quietly instead of failing to compile. I could pull the lookup into a shared local or helper, but that adds a name for a one-expression read. Dropping the cast at each site is the smallest change and lets type checking do its job.

Before relying on this I need to confirm the return type of SelectedElementID.Get() and the parameter type of GetElement and the CurrentDCObjectID field, so the code still compiles with no implicit conversion I haven't thought about. The case where nothing is selected is untouched. The lookup still goes through the same call, and any failure still lands in the surrounding catch, as the comment describes. Nothing else in this file should need to change. To check it, the build should succeed without casts. Recording and deleting a shading reference should send the same element ID as before. The filtered image should still go into the parent folder of the selected element.